The electric towers built for the test scene stand only 100 apart, 50 on either side of their centre. That puts them close enough to the helicopter's path that its missiles can hit them. The towers can then be knocked down before the helicopter reaches the beam, so the test of the helicopter flying through the electricity becomes unreliable. The towers should stand wide of the flight path, and the beam should still span the whole gap between them.

ElectricTowers currently places two tower children at local x of -50 and 50, each with a 10-unit "enemy" hit box. Between them sits an electrDamager box, 100 wide, on the enemies' shots' layer. The helicopter fires on its own, so tower hit boxes that close to its path probably draw its missiles, and a tower can be destroyed before the crossing. I widen the spacing to 300, which puts the towers at -150 and 150, and make the damager box 300 wide so the beam still reaches from tower to tower. Widening only the spacing would leave the beam short of the towers, so both numbers have to move together. Moving the whole unit aside would not work either, because the beam has to cross the path. I also rewrite the summary to say why the towers are spread out.

The tests should check that the first hurt is the beam's 5 damage, leaving health at 95, and that it lands while the helicopter is near the unit's z of 3200. Checking health after a fixed run would let later hits blur the result. A shared helper in Scene runs frames until the health first drops and reports the health at that point. The test then asserts the helicopter's z is between 3185 and 3215. The flame towers test moves to the same pattern with 93. The tower-down checks afterwards still go through zT1_collider and should keep working.